The test helper that answers dialogs during step tests records two entries in its Shown list for every dialog that appears. Because of this, tests have to read odd positions such as Shown[1], Shown[3] or Shown[11], and check counts like 2 or buttons.Length * 2 for what is really one or a few dialogs. That is confusing and easy to get wrong. The helper should record exactly one entry per dialog, holding the dialog's text, so that Shown[i] is the i-th dialog and Shown.Count is the number of dialogs shown. Every test across the suite that reads Shown needs updating to match.

Today, every test that uses Answer(...) or AnswerForm<...>(...) reads the user-facing text from an odd position in user.Shown or answers.Shown. A single "Could not find valid OOB signals" box is checked at Shown[1]. The Cust_OOBSignalDetectionThreshold test reads two separate messages at Shown[1] and Shown[3]. Counts are doubled too: VerifyTriggerStep asserts 2 for one prompt, and Cust_HostAskUserResetDUT asserts buttons.Length * 2. So the Answerer probably pushes two entries per dialog, with the message text always in the second slot. The first slot is probably the caption, since tests already get the caption from UserMsg.LastCaption. I still need to confirm that in the Answerer code before I rely on it.

The need is readability and correctness of the tests. The index a test has to use today is 2k+1 for the k-th dialog, and nothing in the test itself says why. A new test written naively against Shown[0] would silently assert on the wrong string. I want the Answerer to add exactly one entry, the message text, per dialog it answers. Then the indices and counts line up with the dialogs actually shown.

I could add a helper that filters out every other entry, or expose a second list. Either would keep the odd recording behind the scenes. Fixing the recording itself is simpler, and it makes Shown mean what its name suggests. Tests that really care about the caption can keep using UserMsg.LastCaption, which the SATAMessageBoxStep test already checks as "Probe Tx+".

Every consumer then needs the same index change, k-th dialog going from 2k+1 to k. Shown[1] becomes Shown[0] and Shown[3] becomes Shown[1]. The MaskRunSampleSizeStep test answers Retry five times and then OK, six dialogs in all, so its "Maximum of 4 retries" check moves from Shown[11] to Shown[5]. Counts become 1 instead of 2. They become buttons.Length instead of buttons.Length * 2. In CheckProbeType the count becomes ok ? 0 : 1, and in GetStatStep it becomes double.IsNaN(mean) ? 1 : 0. The combined checks in VerifyPulseGenStep and the XML message box test, which test Count == 2 together with Shown[1], become Count == 1 together with Shown[0]. AnswerForm<UserInstructions> goes through the same recording path, so the ShowDialog test's "Test Instructions for Squelch" moves to Shown[0] as well. Other test files that read Shown probably need the same pass.

One edge case is the Cust_OOBGapDetectionWindows ATF test. A background thread there waits in a loop while user.Shown.Count < 2 before starting its stopwatch. Left alone, that loop would wait for a second dialog that never comes, and the thread would never start the stopwatch. It has to become Count < 1 so it still triggers on the first dialog. I should search for any other polling on Shown.Count for the same reason. Index out of range also becomes a louder failure now, which is fine.

For verification, the updated assertions are the test. Each single-dialog case should see Count 1 with the text at Shown[0]. The multi-dialog cases, the retry sequence and the reset-DUT buttons, should see one entry per answer and in answer order. The ATF timing assertion, InRange 2500 to 5000 ms, should still hold once the wait loop uses the new threshold.